The card list adapter has a private helper named GetColorIdByCardStatus, but it returns an actual Color, not a resource ID. Its neighbour GetResourceIdByCardType really does return a resource ID, so the name misleads anyone reading the code. The helper should carry a name that matches what it returns. The helper's behaviour and the rendered list should not change.

In the view setup for each list row, the adapter tints the circle drawable through GetDrawableWithTint. It passes the value from GetColorIdByCardStatus. That method is private and static and is declared to return Color. Its summary says it gives the bullet color, with Active and Inactive each getting their own color and every other status sharing one. The word "Id" in the name is wrong. The card type icon next to it uses GetResourceIdByCardType with ContextCompat.GetDrawable, which works on a real resource ID. A reader could assume the bullet helper works the same way and try to resolve its result as a resource, or wrap it in ContextCompat.GetColor. Renaming it to GetColorByCardStatus fixes that and keeps the naming consistent with the type it returns.

I considered changing the return type to a resource ID to match the neighbour. That would alter behaviour and the GetDrawableWithTint call for no gain, so I am only renaming. The method is private, so the single call site in this adapter is the only place to update. A quick search should still confirm nothing else in the file uses the old name. There is no behaviour to test: the build compiling and the list showing the same bullet colors per status is the check.